A line set at -90 degrees should behave exactly like one set at 90 or 270: vertical at its x offset. Today it is not treated that way, so intersections and clipping against it can come out wrong. I want negative angles to describe the same line as their positive equivalents.

CleanUpAngle currently does only degrees %= 360. Because C# % keeps the sign of the dividend, -90 stays -90, and results range over (-360, 360). Code further on that recognises a vertical line probably compares the cleaned angle against 90 or 270. So -90 falls through to the sloped path, where the tangent is huge but finite and the line is not truly vertical. I could add checks for -90 and -270 wherever vertical lines are detected. Fixing the normalisation once is simpler: (degrees % 360 + 360) % 360 puts every angle into [0, 360), so -90 becomes 270 and 360 becomes 0. Any caller that relied on a signed result still needs a look.

The test builds a line with SetDegreeXOffset(-90, 0.5). Its intersection with a horizontal line at offset 0.25 must be (0.5, 0.25). Clipping a closed triangle with ClipTop against that line must leave four points, with the apex (0, 1) still at index 2. That catches a near-vertical slope distorting the shape.